The item views and item-reference views (ViewItemModel, ViewItemReferenceModel) are not served from the items the server stores. They should be. A view item should come from a stored item, and a reference view should come only from items that have a supplier. The generic paging test for providers must keep working for these view types. Right now it creates bare view records that no longer reflect how the views are built.

Today the Page<T> helper saves three new T records on the fixture server. It expects a count of 3, or 1 for ServerConfigModel, and compares the last page entry's ID with _fixture.Server.Records<T>(). Once the item views are computed from stored ItemModel records, saving a bare ViewItemModel means nothing. The expected IDs then have to come from the items. For the two view types I save ItemModel instances with SupplierID = 1. That way both the item view and the supplier-filtered reference view pick them up.

The expected IDs are all stored items for ViewItemModel, and only the items with a non-null SupplierID for ViewItemReferenceModel. For every other type they are the Records<T>() IDs. The stored count is now ids.Count, since earlier tests may already have stored items. ServerConfigModel still expects exactly 1. I need to add a using for Common.Model.View. The test should still check three things: the total count, the ID of the last page entry, and that the entry past the end is null. The service-level read-only query checks for these views probably also need to be replaced by a test built on real items.